The static class that holds our settings keys and dialog texts is called ErrorCode. Its doc comment says it holds the settings' keys and the texts of the dialogs, so the name is wrong. It makes the call sites misleading: a reader seeing okButton.Text = ErrorCode.OK, or a settings indexer keyed by ErrorCode.Settings, reasonably expects some error-handling meaning that isn't there. I want the class renamed to something that says it is a set of plain string constants, with every reference across the project updated. Nothing visible to users should change.

Today the change-password dialog pulls all its literal text from an internal static class named ErrorCode. The validation path shows ErrorCode.Incorrect in a MessageBox in two branches. The layout method uses ErrorCode members for the Name and Text of the Cancel and OK buttons, the old-password, new-password and confirm labels and text boxes, and the form itself (ErrorCode.ChangePassword). The same class supplies the keys for the settings indexers (Settings, NamesArrayList, NamesSortedList, NamesGenericSortedList), the OK and Cancel captions in another dialog, and the tooltip text UseMouseRightButtonToCancel. The class comment says it holds settings keys, each equal to its property's name, plus dialog texts. None of these are error codes.

So the problem is purely one of naming. Nothing in these uses involves an error, except arguably Incorrect, and even that is a message string, not a code. I'll rename the class to Strings. That fits what it holds and what its comment already says. I considered splitting it into one class for settings keys and one for UI texts, which the mixed contents suggest. But that means choosing a home for each constant and touching more surface for little gain. A single rename keeps the work mechanical and easy to review, and a split can still happen later.

The constants keep their names and values. That matters for the settings keys in particular: the indexer lookups like this[Strings.Settings] must resolve to the same string as before, or stored user settings would no longer bind to their properties. A class rename doesn't alter const values, so persisted data stays compatible. The same goes for control Name properties. Several controls share a name: oldPasswordTextBox and oldPasswordLabel both take OldPassword, and newPasswordLabel and newPasswordTextBox both take NewPassword. That duplication exists today, and renaming the class neither fixes nor worsens it.

What else has to change is every reference in the project. That covers the two dialogs, the tooltip model, and the four settings property accessors. The class declaration itself also moves to a file whose name matches. I'll probably rely on the compiler to find stragglers, since any leftover ErrorCode reference becomes a build error once the class is gone. I still need to check for uses the compiler won't catch, such as reflection, string-based lookups of the type name, or designer or resource files that mention ErrorCode by name. The class is internal, so no outside assembly can depend on it, unless InternalsVisibleTo is in use somewhere; I'll verify that.

On edge cases: a member named Strings could exist somewhere, or another type with that name in an imported namespace, and the short name could then bind ambiguously. A quick search before renaming should settle that. Since the consts are compiled into call sites, no stale-binary issue arises within one assembly.

For tests, there is no behavior to change, so what matters is proof of no regression. The project must build. A test that reads and writes each settings property, and checks that the underlying key still matches the property name, would pin the compatibility guarantee. It would also be worth asserting that the change-password form's title and button captions are still "Change Password"-style texts from the same constants. That check should compare against the constants rather than hard-coded literals I can't confirm.